In stacked histograms drawn with interior lines and outlined by group, a group that has nothing in a bin still draws an outline there. Its line lands on the top edge of the bar below and repaints it in the wrong group's colour. A group with no count in a bin should draw no line in that bin, so each bar's top keeps its own group's colour.

The outline code in HistogramLayout checks `.Histo.ActiveLine` and then whether `.Bins(group, bin).GroupCum` exceeds `Math.Max(0, meta.YMin)`. In a stacked chart GroupCum is the running total, so an empty upper group still has GroupCum equal to the stack below it. That is above 0, so the group gets an outline. Its outline collapses onto the top of the lower bar and paints that edge in the empty group's line colour, which is wrong when the line colour comes from the group. The real test is whether this group adds anything above its own foot. The foot is the stack beneath it, GroupCumBefore, or the axis minimum, whichever is higher. So I'll compare GroupCum against `Math.Max(GroupCumBefore, meta.YMin)`. For unstacked or first-group bars GroupCumBefore is probably 0, which makes that case match the old comparison. That needs confirming where GroupCumBefore is set. A bar clipped entirely below YMin still gets no outline.

The test uses two groups over two bins. Group 1 is red and group 2 is blue, with interior lines on and LineColorSource = 1. The data puts values in group 1 in the first bin and group 2 only in the second. I'll draw the chart and check that a pixel on the first bin's top edge is red, not blue.